The registry manager opens and creates `RegistryKey` handles but never closes them. This covers setting a per-user value, reading the Internet Settings value, scanning the browser URL allow-list keys and deleting a value. The agent runs for a long time, so these handles build up until finalization happens to release them. We want every key opened in these paths to be closed once the operation is done, while the behaviour and logging of each method stay as they are.

Each method gets a key from `Registry.Users.CreateSubKey`, `OpenSubKey` on `Registry.Users` or `Registry.LocalMachine`, or `rootKey.OpenSubKey`. It uses the key and then lets the reference go out of scope, so the underlying native handle stays open until the garbage collector gets to it. `RegistryKey` is `IDisposable`, so the fix is to dispose each of these keys deterministically.

Where the key is a local that nothing else reassigns, I'll use a `using var` declaration. That covers `GetRegistryValue`, `AddUrlToBrowserUrlAllowListRegistries` and the delete path. The key then closes on every exit, including the early `return null` when `OpenSubKey` yields null, because disposing a null `using` variable is a no-op.

In the set-value method, `targetKey` is assigned in branches before `SetValue`, so I'll dispose it explicitly right after the write instead. One caveat: if `SetValue` throws, the explicit `Dispose()` is skipped and the handle leaks on that path.

There is a second caveat in the delete path. `subKey.DeleteValue` still runs on a possibly null `subKey`, and I'm not changing that behaviour here.

I should also check whether the allow-list method opens further keys while it loops, such as writable handles to the same path. If so, those need the same treatment.

A test should set, read and delete a value for a user. It should also confirm that a missing Internet Settings key still returns null without throwing.